The Facebook SDK sample's menus, such as the access-token and app-link screens, can't be reached from the host's command set. Nothing opens their scenes or presses their buttons, so their behaviour goes unexercised and untested. The host should be able to open any registered scene by name and press a button on the live sample menu by its label.

Right now the host's command loop handles wait, call, click, set, key, texts, scene and quit. Click goes through Find, so it only reaches objects the game builds. The sample menus are different: they draw their buttons themselves instead of through found objects. Nothing in the game loads their scenes either. So I need two commands. "load" passes its argument straight to SceneManager.LoadScene. "press" finds the live MenuBase with Object.FindObjectOfType and calls Press with the button label. If no menu is up, it throws an ArgumentException saying "no live menu". That is better than silently doing nothing. Alongside this, the Scenes registration has to build AccessTokenMenu and AppLinks by looking up their types in the game assembly. Printed in the ads tests has to become internal so the social tests can capture output. I should also update the header comment.

The test should start as a guest and refresh the token before any login, expecting the "No current access token to refresh." error. Then it logs in from the start screen, refreshes again, and checks two things: the response contains a success with the user_id, and the token string has changed. Last, it checks that pressing Get App Link prints an empty success response.